A config entry constructed with a DateTime default never gets that default back. When the lookup misses, Value ignores DefaultValueDateTime and behaves as if the type were string. A "datetime" ValueType should return the DateTime default on a miss, just as "integer" returns its integer default.

Today Value branches on ValueType. "integer" returns ValueNoDefault() ?? DefaultValueInteger, and any other text falls through to the string path. The ConfigBase(string, DateTime) constructor stores DefaultValueDateTime, but its doc comment admits Value never reads it, so a DateTime-configured entry loses its default on a miss. I'm adding a "datetime" branch beside "integer" that returns ValueNoDefault() ?? DefaultValueDateTime. This mirrors the existing pattern rather than parsing or converting, so a hit still comes back exactly as stored. A string from WebConfig or REG_SZ stays a string and is not turned into a DateTime. That matches what the integer comment says about hits.

The constructor's summary and the ValueType doc both need updating to list "datetime". I should also check whether the DateTime constructor actually sets ValueType to "datetime". If it doesn't, the new branch never fires. A test should construct with a DateTime default, force a miss and assert the DateTime comes back, then force a hit and assert the stored value is returned unchanged.